When a user listed in ConnectionInfo.HTUsersWithTHLimit is identified on a connection before login, that user's per-second threshold is written into the ConnectionInfo's MaxNoOfMsgsAllowed. That changes the configured limit for everything else that reads the object, not only for that user's connection. The configured value should stay as it was, with the user's own limit applying only to that user's connection. Throttling after login should also count messages per time window, so a user who stays within the limit in each window keeps getting every message through. Both behaviours need tests.

In ThrottlingFrMsgsBfrLogin, when _userId is set and found in HTUsersWithTHLimit, the code assigns thresholdLimits.ThresholdPerSecond to this._info.MaxNoOfMsgsAllowed. Later checks compare ThresholdMessageCount against that field. The ConnectionInfo is probably the one the driver was configured with and may be shared. One known user therefore raises or lowers the limit for other connections and for anything that later inspects the object. My fix is to read the configured value into a local short at the start of the method, override only that local for a known user, and compare against the local everywhere the method used the field. I prefer this to a per-handler field because the method already recomputes the user lookup on each call, so nothing needs to persist.

The tests drive a client and server pair where back-to-back sends have to arrive reliably. In the send-completion path, after DestroySocket or a fresh send has started, the code still falls through to the follow-up. It should return instead. When m_isSendingBytes is cleared, anything already waiting in _outQ has to be sent, otherwise it can sit there. Reading RemoteEndPoint on a socket that is being torn down can also throw while the exception wrapper is being built, so I guard that read. The after-login interval counting probably needs a look too, so that the window resets as intended.

The first test sets the server's MaxNoOfMsgsAllowed to 2 with before-login throttling and registers "vip" with a threshold of 100. It assigns the user id through SetDealerId, sends again, and asserts the server's info still reads 2. The second test uses ThresholdPerInterval 3 with a one-second variance. It sends two messages, pauses past the second, sends two more, and checks that all four arrive in order.